In Stage003, players with a Chinese regional language code such as zh-TW or zh-CN see neither the English nor the Chinese group, and the elephant text is not set. Any Chinese variant should show the Chinese group, the same way English variants already show the English one.

Initialization in Stage003 hides both ENGroup and ZHGroup. It then picks one based on I2.Loc.LocalizationManager.CurrentLanguageCode. The English branch matches any code that contains "en", but the Chinese branch requires the code to equal "zh" exactly. A code like zh-TW falls through both branches. Neither group is activated, and m_elephantText never gets m_ElephantWordZHText. That is probably why the stage looks empty or breaks later for those users. The comment above the check describes this asymmetry, so I'll update it too.

The simplest fix is to make the Chinese check match the English one by using Contains("zh"). I considered StartsWith, but keeping both checks in the same form is easier to read. The English branch is still tested first, so a code that somehow contains both substrings still goes to English, as it does today. A test should set the language to "zh", "zh-TW" and "zh-CN" and check that ZHGroup is active and m_elephantText is the Chinese text. It should also check that "en-US" still selects English.